The ship code carries casts that do nothing, for example casting a value to the type it already has, or casting an operand that arithmetic already promotes. They add noise and trigger redundant-cast warnings. I want them gone without changing any displayed value or gameplay number.

In the ship's UI update, the health text casts health to int before interpolating it. The shield fill divides a float-cast shield by a float-cast MaxShield. The collision code casts a ternary that already yields 0 or 1 to int. Each of these is a no-op only if the operand types are what I expect. So I have to confirm that health is an int; if it were a float, dropping the cast would start showing decimals in HealthBarText. For the shield, casting MaxShield alone already makes the division floating-point, so the other cast is redundant as long as shield is an int or a float. The ternary is already int.

The same cleanup goes into the freighter, game controller and AI ship generator. Those sites have the same kinds of casts, plus GameObject casts on Instantiate, which is already generic. A check should confirm that the health label text, the shield fill amount and the 0-or-1 collision damage come out exactly as before.